The journal lookup that pairs each launch with its journal entries picks the wrong rows. After locating a timestamp in the sorted journal view, it reads the next rows from the unsorted underlying table, and it checks the launch's own time against the search window instead of each journal row's time. As a result, events are matched to the wrong launch, or found when they should not be, and the old number, name and time carry over incorrectly. Both places that do this scan should examine the next journal entries in sorted order and accept only those whose own timestamp is within the window.

In both lookups the code calls jDataView.Find(searchKey) and then walks up to ten positions starting at the returned index. Find returns a position in the DataView, which follows the view's sort order. The loop, however, fetches jDataView.Table.Rows[keyIndex] and bounds itself with jDataView.Table.Rows.Count. Those are positions in the underlying DataTable, in insertion order. Unless the table happens to be stored already sorted, the row at that table position has nothing to do with the one Find located. If the view is also filtered, its count and the table's count differ, so the upper bound is wrong too.

The second fault is in the time test. Each iteration reads the row's timestamp into a local, dateTime2 in the first method and dateTime in the second. It then builds the truncated comparison value from current.DateTimeLaunches rather than from that local. The condition therefore asks whether the launch time lies within zero to five seconds after searchKey, and the answer is the same for every row in the loop. Only the event text ends up filtering rows. The first method adds a further slip: one of its six comparisons, the two‑second case, tests dateTime2 (the untruncated row time) while the others test dateTime3.

The fix is to index the view itself: use jDataView[keyIndex].Row for the row and jDataView.Count for the bound. That keeps the scan in the same order Find searched in. I could instead sort the table rows separately or search the table directly, but the view already carries the sort order and Find's result is a view index, so reading from the view is the simplest and consistent choice. For the time check I build the truncated value from the row's own timestamp, and I make all six comparisons in the first method use that truncated value. The first method passes an explicit 0 for milliseconds. The second uses the six‑argument constructor, which also leaves milliseconds at zero, so both truncate to whole seconds. The new values lose the original DateTimeKind, but CompareTo compares ticks only, so that does not change the result.

Edge cases: a found index near the end of the view still stops at jDataView.Count. A row whose time carries milliseconds must still match its whole second. A row six seconds or more past the key must be rejected even when its event text matches. The -1 guard on Find stays as it is. Both methods need the same correction, and I will check that no other scan in the file indexes Table.Rows from a view position.

A test should build a journal table whose insertion order differs from the view's sort order. It should confirm that the row taken is the one following the found key in sorted order. Other cases to cover: rows at offsets 0 through 5 seconds match, a row at 6 seconds does not, a timestamp with milliseconds still matches, and a filtered view with fewer rows than index plus ten does not overrun.